Every method on the company repository throws NotImplementedException. Anything that lists, adds or edits companies, or fills a company dropdown, crashes. It should read and write the Empresa table for real. Company dropdowns should show a "SELECCIONE" placeholder first, the same as the other catalog combos.

Right now RepositorioEmpresa implements IRepositorioEmpresa, and each member (catalogo, entityAdd, entityList, entityUpdate) just throws. The sibling repositories for Puesto, Sucursal, Usuario, Area and Empleado are getting the same treatment. Each one derives from a shared RepositorioBase and uses its helpers leer, agregar and actualizar. Following that keeps the data access in one place rather than opening connections in every class. catalogo reads every row from Empresa ordered by descripcion. When esCombo is true, it puts a placeholder Empresa with descripcion "SELECCIONE" at index 0.

entityList reuses catalogo(false), so the two can't disagree. entityAdd and entityUpdate pass the TipoConexion through untouched. Insert only works if leer returns a List, which I should check in RepositorioBase. The using System line goes away since nothing needs it.

A test should check that the placeholder appears only when esCombo is true, and that rows come back sorted by descripcion.